Loop variables in the location overview tool code have cryptic names such as lovb, el and el2, and similar opaque names (loEl, list2, num5, flag, prev1) appear across the level code. That makes the logic hard to follow and review. Rename them to say what they hold, without changing any behaviour.

Right now SetActiveColider loops with `lovb` and calls ActivTool on each tool. InitToolsList uses `el` for each entry of m_locationOverviewAllTools. Any tool whose gameObject is not in objectsToOff gets activated and added to locationOverviewToolBases. A second loop with `el2` then deactivates every object in objectsToOff. The names hide the fact that the first loop handles tools and the second handles objects being hidden. I'll use `tool` in both tool loops and `hidden` for the objects being switched off. That matches the names I'm using elsewhere, such as `tool` in SetActiveToolOnLocation and `leavesToMove`, `freeCells` and `freeIndex` in the hint code.

This is purely a rename, so the order stays the same: selection first, then hiding. A listed tool is still never enabled and still ends up inactive. A listed object that isn't a tool is still switched off. I'm leaving the existing oddities alone, like the `SetActiveColider` and `ActivTool` spellings, because renaming public members would spread to callers. No new test is needed. The existing behaviour just has to compile and stay the same, and a quick check that no other code relied on the old local names is enough.